The stock report and the purchase suggestions overstate how much has been sold. Goods that customers returned still count as sold, and the sales window takes in one day more than the number of days asked for, so a 60-day request also counts a sale made exactly 60 days ago. Separately, a suggested quantity can come out one unit too high, because the daily sales rate is rounded before it is multiplied out. Both reports drive restocking decisions. "Sold in the last N days" should mean today plus the N − 1 days before it, net of returns, and the suggestion should use the exact rate.

Today both `Stock` and `Suggestions` in `Reports` compute the sold quantity with the same inline subquery. It sums `i.qty*i.factor` over `sale_items` of sales with status 'concluida' whose `date(s.created_at)` is `>=` the date shifted by `$d`. That has two defects. The first is the `>=`: if `$d` is bound as minus the day count, which is probably how it is bound, a window of 60 includes the sale from exactly 60 days ago, so it spans 61 calendar days. The second is that returns are ignored. A sale item that came back through `Returns` still counts in full, which inflates both "sold" in the stock report and the daily average behind the suggestions.

The subquery is duplicated in both methods. I will lift it into one private SQL fragment and interpolate it into both queries, so the window and the return handling cannot drift apart again. The fragment subtracts, per sale item, the sum of `sale_return_items.qty` linked by `sale_item_id`, then multiplies by `factor`. It also changes the comparison to a strict `>`. Returns are attributed to the original sale's date, not the return's date. A return against a sale outside the window therefore drops out together with that sale, which is the consistent choice. Cancelled sales stay excluded by the status filter. Both queries become interpolated strings, so I need to make sure no other braces in them get misread.

The rounding problem is in `Suggestions`. `daily` is `Math.Round(p.Sold / LookBackDays, 4)`, and `need` multiplies that rounded figure by `cover + lead` before `Math.Ceiling`. With 40 sold over 60 days, `daily` becomes 0.6667. Thirty days of cover then gives 20.001 instead of 20, and the ceiling adds a phantom unit. I will compute need from `p.Sold * (cover + lead) / LookBackDays` directly. I keep the rounded `daily` for the displayed rate and for `daysLeft`, where four decimals are harmless.

The tests need to pin down each rule. In the stock test I use the existing second product, with stock 10. It sells 4 today with 2 of those returned, sells 1 backdated 59 days (inside the window) and 1 backdated 60 days (outside). With `Stock(60, …)` its balance is 6 and its sold figure is 3: 4 − 2 + 1. The total stock value drops from 88 to 56 because the second product's balance is now 6 at cost 8.

For suggestions, I use a product with stock 50, sell 40, and open a purchase order of 5. `Suggestions(30, 0)` should report `Daily` 0.6667 and `Suggested` 5, where the old rounding produced 6. `Suggestions(45, 15)` should give 25, where the old code gave 26. Together those show that the displayed rate is still rounded while the need is not.